When a battle started from the mission screen ends with the mission's conquest value already at or past its target, for example after an ACD battle, the mission UI does not treat the mission as cleared. If the player is also short of coins, the mission-fail popup appears instead. A mission finished through battle should show as cleared and go through the same reward flow as a clear reached by spinning. That way players who win the conquest in battle get their clear rather than a failure.

The mission UI refresh reads the mission data, updates the conquest label and computes isOutOfCoins. That flag is true when the coin balance is below the coin-per-spin cost and the previous event was not a replay. Only the spin flow sets _isCleared. So when the UI is opened again after a battle, it has nothing telling it that a clear came back with the battle. With `!_isCleared && isOutOfCoins` it can drop straight into the MissionFailUiData popup even though _curConquestValue already meets GetConquestValue for the current level.

The UI data passed in already carries _battleResultType, so I plan to keep it in a field when the UI is set up. On refresh, a clear from battle means the result type is something other than InvalidResultType and the conquest value is at or above the level's target. I won't rely on the conquest check alone. I want this path to fire only on the return from a battle. Spin-driven clears keep their own path, and this check should not run a second time for them. I reset the stored type to InvalidResultType straight away, so a later refresh can't fire it again. The `!_isCleared` guard stops a double clear. The handling mirrors a spin clear: set _isCleared, deactivate the CM UI, and request the calculated acquired items. This branch has to come before the out-of-coins branch, because a player who clears in battle with few coins should see the clear and not the fail popup.

The login resume path can re-enter a mission from saved data. I still need to check that the UI data it builds sets _battleResultType correctly. A test should cover three cases. A battle return with enough conquest and no coins clears. A second refresh does not clear again. A non-battle refresh with low coins still shows the fail popup.